In vsSetting, two methods use names that say little. The rotation method that returns a window of AdversaryData entries holds its result in a local called `list`. The `reqSubPanel` method takes the panel object as a parameter called `gm`. Both make the code slower to read, and `gm` is especially unclear at call sites and in tooling hints. I want these names to describe what they hold, with no change in behaviour or in the method signatures beyond the parameter name.

The rotation method returns `datas` unchanged when `datas.Count <= count`. Otherwise it builds a slice. When `index + count < datas.Count`, the slice is a straight `GetRange`. When the end is reached or exceeded, it takes the tail, reduces `count` by the tail's length, resets `index` to 0 and appends that many entries from the head. It then advances `index` by `count`. The local called `list` is really the window of entries for this rotation step, so I'm naming it `rotationWindow`. This is a local rename only. The comments about the exact-fit case landing in the wrap branch and `count` being reused stay accurate, and the control flow and bounds don't change.

In `reqSubPanel`, the first parameter is passed straight to `MakeMiscComponent.SubPanel` as the panel object. It is only created when `subpanel_` is null, and the method returns false otherwise. Renaming `gm` to `panel` matches what it is and sits naturally next to the existing `returnScriptWithMethodToInvoke` and `camera` parameters.

A parameter rename can break callers that pass it by name, as in `gm: something`. I still need to search the project for named-argument uses of `gm` on `reqSubPanel`. Positional callers are unaffected. I'm keeping the renames limited to these two spots rather than touching similar names elsewhere, to keep the change easy to review. Behaviour should stay identical, so existing tests of the wrap-around indexing and the single-subpanel rule should pass unchanged. The wrap test worth keeping is the exact-fit case described in the comment.